The grid's "send by email" tool menu item, ToolSendGridByEmail, needs to behave sensibly whether or not Outlook is open. If Outlook is not running, the user should see the message "BMS365: Please open Outlook and try again." and nothing more. If Outlook is running, a mail item should open with the subject "Export from BMS" followed by the export file name. The current grid should be attached as an .xlsx whose row order matches what is on screen. The mail should then land in the outbox. We also need a test that covers both cases end to end.

The menu is wired through the common grid formatting in Format_DGV_and_Summaries_Common, and the test suite drives it with ClickMenu and MsgBoxCatcher. I need this behaviour pinned down. In the Outlook-missing case, the only thing shown should be the prompt to open Outlook. In the Outlook-running case, no message box should appear. Instead, a form named "OutlookMailItem" should appear with the subject as its text. The send should then leave a folder in the outbox holding message.txt and the attachment. The code that produces that form and writes to the outbox still needs a look to confirm it follows these names and this layout.

For the test to run without a real Outlook, I direct the outbox through the OUTLOOK_OUTBOX environment variable to a folder under the test directory. I decide whether Outlook is "running" from the process list. That lets the test copy /bin/sleep to a file named Outlook and start it with an argument of 60 so a process by that name exists. The process must be killed in a Finally block so a failing click does not leave it behind. The catcher closes the mail form when it appears, which stands in for the user sending. I clear the catcher's texts between the two clicks so the second assertion only sees what the second click produced.

The test then checks several things. The mail subject and the attachment name should use the grid's export name, "Test Orders (8).xlsx". Exactly one mail folder should exist. The attachment should be read back with MiniExcel, and the B column of rows 3 and 2 should be "PNL-200" and "BLT-M8-30". That shows the export follows the grid's current sort rather than the raw data source order.